When the last level is finished and play wraps back to level 0, the level-completed panel does not show the level that was just finished. Separately, a form's own song written with spaces after the commas, such as "C4, E4, G4", does not give the notes it spells. Both should behave correctly, and the rule tests should cover them so they do not regress.

After a finish, FormsManager moves currentLevel on through SetCurrentLevel, which wraps to 0 after the last form. The LEVEL_COMPLETED panel then calls ShowLevel(currentLevel - 1). After a wrap that index is -1 instead of the last form. I will make that index wrap modulo forms.Length. In the SetCurrentLevel theory I will assert that the panel shows the finished level, comparing LevelButtonsManager.Instance.characterNames[0].text with fm.GetFormName(level). That fits the existing assertions on best score, ReportScore and the all-levels popup. The (29, 29, 0) row is the one that covers the wrap. The ordinary rows make sure normal levels still show correctly.

For the notes, FormScript.ParseNotes splits on commas, spaces and other separators but keeps empty entries. So ", " leaves an empty string between notes, and the song array probably ends up longer than intended, with a bad entry. I will drop the empty entries when splitting. TapNotes currently takes whatever song the form at its level already has. I will give the theory a song parameter and set fm.forms[level].songNotes before play. "C4, E4, G4" on level 0 should give 37, 41, 44, with 44 repeated to fill the four parts. A null song on level 3 keeps testing the fallback pattern that the part count picks.